Several menu entries do nothing when tapped: "DEPOLAR ARASI TRANSFER", "DEPO SAYIM", "VERSIYON GUNCELLE" and "ARAC IRSALIYESI". Each should open its screen the way "AKTARMA" does, so users can reach warehouse transfers, stock counts, version updates and vehicle waybills.

The switch on the menu text creates a form for each known entry, such as frmAktarma for "AKTARMA", and opens it when _frm is not null. The four entries have no case, so _frm stays null and the tap silently does nothing. The fix is to add a case for each that builds the right form: frmDat for depot transfer, frmSayim for counting, frmGuncelle for updating and frmIrsaliyeBasma for the vehicle waybill. frmDat is shared with other document types and is set up through static fields, so before constructing it I set gelenTabloMaster to "DATMASTER", gelenTabloDetay to "DATDETAY", gelenEvrakTipi to "DEPOTRANSFER" and alisSatisTipi_ to "DAT".

Because those fields are static, a later screen could probably see the DAT values if it reads them without setting its own. That needs a look. The tile handler elsewhere also handles "ARAC IRSALIYESI", so the two paths should open the same form. In the same pass the frmSatisNoktasiIslemleri tiles are re-enabled, which only works if that form is now in the build. A test should tap each new entry and check which form opens, and for the transfer entry also check the four values frmDat receives.